On the in-game station map, a transparent image lies over the map, and a tap on it should reach the station row or city button underneath. Today the scene has no such covering image, the list rows have no size and are not laid out, and a test fakes the case on a bare canvas. The real map should reproduce the behaviour end to end.

The scene builder creates the station map's templates: node button, player node, the StationRow with an Image background and a Button, and a StationList RectTransform that is 300 wide and serves as mappingBtnParent. Several things are missing for a tap on the real map to work. The row's background has no size, so it has nothing to hit. The list has no layout and sits at the origin, so rows stack on top of each other. The map has no upper image at all. I'll give the row background 300 by 46, move the list to 250 on x and add a VerticalLayoutGroup. Then I'll add a fully transparent 800 by 480 MapCover image over the map, carrying Test1, which probably forwards the tap to whatever lies below.

Rows and nodes are copies of templates, and copies keep no listener added at run time. So BusStationMappingButton and BusStationNodeBtn each hook OnClick in Awake. The old synthetic test goes. In its place, a test loads "ingame", runs the player, and clicks 50 to the right of the Museum row's centre. It then checks that currentMissionNum equals that row's busStationID and that clickBg is active. The console runner also needs a "key" command and should stop when a quit is requested.